Painting the selected tab creates two solid brushes, one for the tab colour and one for the highlight colour, and never releases them. Every repaint leaks GDI handles, which can eventually exhaust resources in long-running sessions. The selected-tab fill should release these brushes once drawing finishes.

When the current tab index matches, the tab-painting routine calls DefaultHolder043.Invoke on tabColor and again on highlightColor. It passes each result inline to RectangleFiller.Execute to fill textArea, and drops it right away. These are System.Drawing.SolidBrush objects, so each repaint of the selected tab leaves two native brushes waiting for the finalizer. Paint runs often, so this adds up. Other paint handlers in the controls have the same leak and are getting the same treatment.

I'll assign each brush to a local declared with a using declaration, keeping the fill order the same: tab colour first, then highlight over it. I prefer the declaration form over nested using blocks because it keeps the nesting flat inside the if. It does mean both brushes live until the end of that block, so they stay alive across the following InstanceHolder008 branch. That is harmless. Behaviour should be unchanged. A useful check is to repaint the tab control many times and confirm the GDI object count stays flat.